Rewards can only say what kind of thing is granted and how many. That is enough for currencies, but not for rewards that name one specific item, such as a particular style, an emote, or a storm upgrade. Those rewards cannot say which item they give, so they cannot be granted correctly. Separately, when a reward callout appears, nothing animates it toward the top bar's counter. Cherry rewards should visibly fly onto the cherry counter and bump it by the amount. Other callouts should simply go away after a delay.

Today RewardData carries only Type and Amount. It has a parameterless constructor, whose fields config parsing overwrites, and a (type, amount) constructor. The grant switch elsewhere now needs to pass a specific item name for claude_style and claude_emote. So I'm adding a public string Id field and a three-argument constructor that chains to the two-argument one. I'm keeping Id a plain public field like the others. That way config parsing can probably fill it the same way, though I still need to check that the parser knows about the new key.

For the callout, I want a static entry point that anyone holding a RectTransform can call. Going through GlobalCoroutiner means the animation survives even if the caller's object is disabled. The coroutine waits for the delay. Then, only for RewardType.cherry, it looks up CherryCounterTopBar.m and its CherryIconTransform and lerps the callout's position there over half a second. After that it broadcasts CherryTopBarBump with the amount. Other types skip the flight, and the callout is always destroyed at the end.

The edge cases are mostly about objects that disappear mid-animation. The callout can be destroyed while the delay runs or during the lerp, so the loop checks callout != null on every frame and the final destroy is guarded too. The bar may not exist, and then there is no flight and no bump. One catch: if the callout dies mid-flight, the bump still fires, which I think is acceptable because the reward was still granted. A test should pin down four things: cherries bump exactly once with the amount, non-cherry types never bump, the callout is always destroyed, and a missing bar does nothing but destroy the callout.